A UI form's Lua script loads asynchronously through the resource manager. The script's functions can end up bound only after the form's init/open logic has already run, so Lua-defined handlers for those stages are missed. The Lua text should be available, and its functions bound, during OnInit itself. Forms with no Lua script should keep working with C# logic only.

Right now OnInit derives luaScriptName from UIForm.UIFormAssetName. It then calls GameEntry.Resource.LoadAsset with success and failure callbacks. Only OnLoadLuaSuccess sets luaScript from the TextAsset and calls DoLuaBindMethod. Because the load is asynchronous, binding can happen after OnInit returns, possibly after OnOpen too. The failure callback does nothing, which is how a form without a script falls back to C#.

I plan to read the file synchronously instead. The asset name from AssetUtility.GetLuaTextAsset is relative to the project directory, the same way editor resource mode resolves it, so I combine it with the parent directory of Application.dataPath. If File.Exists, I read the text and call DoLuaBindMethod before OnInit returns. If not, the form stays C#-only, as it did on load failure. The LoadAssetCallbacks, both callbacks and the GameFramework.Resource using all go away.

This leans on the project-relative path. That path probably won't resolve in a player build unless the files are copied to match, which still needs a look alongside the download helper. A test should confirm functions are bound before OnOpen, and that a form without a script opens without errors.